The DeflateEncoder class is full of explicit (int) casts on values that C# already widens to int on its own. They appear on buffer reads, on the bit-reversal table lookups, and on frequency and code-length array reads. The casts add noise to already dense Huffman and bit-twiddling code, hide the real arithmetic, and trigger redundant-cast analyzer warnings. I want these casts removed so the encoder reads cleanly. Behaviour must stay exactly the same: every compressed stream the encoder produces should be byte-for-byte identical before and after.

DeflateEncoder repeatedly casts array elements to int before using them. This happens in the loop over bufferIndex that reads literalBuffer and distanceBuffer, in ReverseBits16 on each BitReverseNibbles lookup, and in the Huffman tree code. The tree code reads CodeLengths when assigning codes, reads Frequencies when building the heap and seeding values, multiplies frequencies by code lengths when computing the encoded length, and reads CodeLengths in both run-length scanning loops. There is also Math.Min over values[first] & 255 and values[second] & 255, where the whole masked expression is cast. None of these casts changes the result. They are purely visual.

The reason they are redundant is C#'s numeric promotion. The element types of these arrays are probably narrow integral types such as byte or short. Any arithmetic, shift, bitwise or comparison operator already promotes them to int. Assigning them to an int local is an implicit widening conversion. An implicit widening from short or byte gives the same value as an explicit cast, including sign extension for short. So writing int literal = this.literalBuffer[i] & 255 yields the same int as before, and the mask still strips any sign bits. In ReverseBits16 each nibble lookup is already promoted to int before the << 12, << 8 and << 4 shifts and the ORs. The only cast that matters there is the outer (short), which truncates the combined value, and it stays. The values array in the minDepth line is int already, so that cast was doing nothing at all.

One alternative is to change the array element types to int so the question never comes up. That would change memory layout and could affect other code that depends on those types, which needs a separate look. It is out of scope for a cleanup. The other alternative, leaving the casts and suppressing the analyzer, keeps the clutter. Simply deleting the casts is the narrowest change that leaves types and semantics untouched.

The edge cases come down to whether any of these elements is a type that does not widen implicitly to int, such as uint, long or an enum. If so, dropping the cast would fail to compile rather than silently change behaviour, so the compiler acts as the guard. I still want to confirm the declared types of literalBuffer, distanceBuffer, Frequencies, CodeLengths and BitReverseNibbles. For a signed short, the comparisons against frequency and currentLength compare the same promoted values as before. The Frequencies[i] * CodeLengths[i] product is computed in int either way, so overflow behaviour is unchanged too.

Nothing else has to change. The method signatures, the outer (short) in ReverseBits16, the masks, and the distance-- check all stay as they are. No callers are affected, because no public surface moves. I keep the edits confined to casts that are provably redundant and do not touch the surrounding logic, even where it is tempting.

For testing, the property to pin down is output equivalence. A test should compress a varied set of inputs and assert the bytes are identical to known-good output. The inputs should include empty data, highly repetitive data that exercises long zero and non-zero code-length runs, random data, and data that produces long match distances. A small check of ReverseBits16 against a few hand-computed reversals, including values with the high bit set so the short truncation shows, would also guard the one expression where cast placement matters.